When the mouse hovers over a node that has a picture, a wide picture such as 180×90 comes out at 120×90 instead of 120×60, so the preview looks stretched. The picture should be scaled so its longer side is 120 and the aspect ratio is kept.

ItemNodeControl.ChangeSize(height, width) caps the longer side at maxWidth. When both sides are already under it, the size is used unchanged. Otherwise the shorter side is divided by the integer ratio, as in height / (width / maxWidth). For a 180×90 picture, 180 / 120 truncates to 1, so the height stays 90 and the control becomes 120×90. The old doc example of 240×60 only came out right because 240 is an exact multiple of 120. I will compute width * maxWidth / height in the tall branch and height * maxWidth / width in the wide branch. Multiplying before dividing keeps the integer result close to the true ratio, and the values here are far too small to overflow. I will also update the summary example and the inline comment so they match.

The test needs a ratio that is not a whole number, and 180×90 does that: the old code gives 120×90 and the new code gives 120×60. OnMouseEnter is protected, so the test calls it through reflection on an ItemNodeControl with a GraphStyle set. Hover probably leads to ChangeSize, and the assertion on Size confirms that. Afterwards the test disposes the image and deletes the temp directory.